The settings form is harder to read and maintain than it should be. The handler for the site-id box still carries an old "school ID" name even though the box is now called txtPlaceId. Server replies are held in vague locals such as str and obj. The exam-list click handler reads the exam id and writes the status through bare column numbers, and it carries a variable it never uses. I want names that say what each value is, and columns addressed by identity rather than position. Nothing the user sees should change.

The form already works, and I mean to keep every behavior as it is. The TextChanged handler that enables the save button is named txtSchoolID_TextChanged, but the control it serves is txtPlaceId. The same handler is also wired to txtSchoolName. Several methods store whatever the server sends back in a local called str or obj: the local-file restore, TestConnection, the CONNECT request, btnConnectCenter_Click, the backup button, and btnRestore_Click. The exam-list cell click handler keeps the action code in a local named flag, and it reads and writes cells through the literal indexes 0 and 6.

I want each name to carry its meaning. In all of these places the value is a server reply, so I rename the locals to reply. That keeps the difference in how replies are checked plain to see: the local-file restore compares reply == "OK" exactly, while btnRestore_Click only tests reply.StartsWith("OK"). I leave both checks as they are. In the click handler, flag holds 0, 2 or 9 to record which action succeeded, and that number goes to UpdateExamSchoolStatus, so status is the better name. The DataGridView dgv cast from sender is never used, because every access goes through dgvCenterExamList, so I drop it.

Bare column numbers are the real maintenance risk. The existing comment already ties index 6 to ColStatus, and it calls column 0 the hidden first column that holds the exam id. I use ColStatus.Index and ColExamId.Index instead of the literals. With these, reordering or inserting columns in the designer cannot silently send the wrong exam id to DownLoadExam, UploadResult or UpdateExamSchoolStatus. I prefer this to adding named integer constants, because constants would still break when the column order changes. The Index property follows the column wherever it goes. Before relying on it, I still need to confirm that ColExamId is the column at position 0 in the grid's column collection. If it is not, the change in behavior would be silent.

Renaming the handler means I also have to update the designer wiring. Both txtPlaceId.TextChanged and txtSchoolName.TextChanged subscribe to it, and if I miss either one the build fails. The new name still only mentions one of its two sources. That is acceptable, since it now matches the real control name and the comment says what it checks. I also rewrite the ColStatus comment so it no longer hard-codes "column 6", and I update the remarks that mention flag so they refer to status. In a related form, the result of operation() goes through a throwaway object local just to build the status label, and I inline it there too.

The edge cases stay as they are now. A click outside the two link columns leaves auditStatus holding "1" and status at 0, so neither branch fires. A failed download or upload shows the failure message only because status is not 0. A null reply from SendMsg still becomes "", which callers treat as a failed connection.

A test should confirm that the save button still turns on only when both the site id and the site name contain non-whitespace text, typed into either box. For the exam list, it should show that clicking ColDown and ColUpload sends the exam id from the hidden column and writes "已接收" or "成绩已上传" into the status column. It should also check that status 2 or 9 reaches UpdateExamSchoolStatus only on an "OK" reply. Finally, it should check that clicks on other columns show no message at all.